Dragging across the garage's car list should scroll the list, not open a car. When the pointer goes down on a car card and is dragged sideways before release, the list should scroll to its end without leaving the garage. A plain press on the same card should still open the car details. Without a test, a drag can count as a tap and open the wrong car, and nothing guards against that.

The menu tests already cover presses and pane changes, but no test feeds a drag through a card to the scroll list. I want one that opens the garage from the main pane and takes the first car display's button. It records the list's local x, then puts the mouse at 80% of the screen width and sends pointer down, drag to 20% and up, all on that card's game object. After a second of engine time, the list's transform should sit at scrollList.end within four decimals. The end should be below the starting x, so the list really moved left. The current pane should still be Garage.

The second half matters as much as the first. A plain press on the same card afterwards has to reach CarDetails. That proves the drag only suppresses the click for that gesture and does not leave the button disabled. I route the drag through the card and not the list itself, because the bug only shows when the card is the pointer target. The scroll list's drag handling and the button's click suppression probably need a look elsewhere to make this pass.